The partial-class source files that used to carry numeric suffixes, such as LadderScreen.15.cs or WordWizard.6.cs, now have descriptive names. The doc comments on the raw-serialized structs and other helpers still cite the old numbered names. A reader who wants to follow the LOGFONT order, the ladder block layout or the touch-key record sizes cannot find the file being cited. Every such reference should name the file as it exists now, so these comments stay usable as pointers into the code that defines each byte layout.

Several structs here are written raw with Sequential layout and Pack = 1. Their doc comments are the only place that explains where a field order comes from. Several are openly marked as guesses, for example the LOGFONT widths and the nine-word order of the per-state task header. The source they cite is the only way to check those guesses. Today the comments cite LadderScreen.15.cs, BitWizard.9.cs, BitWizard.6.cs, UniversalSerialDriverManager.5.cs, WordWizard.6.cs, WordWizard.5.cs and Application.9.cs. Those numbered partial files now go by descriptive names, so every one of these pointers leads nowhere.

The cause is simply the rename. The partial classes were split into files named after what they hold, and the prose references were never updated. I map each old name to the file that now holds the same code. LadderScreen.15.cs becomes LadderScreen.FileReadWrite.cs, because that is where WriteFontInfo/ReadFontInfo and the block and rung record writers live. BitWizard.9.cs becomes BitWizard.FactoryScreenTasks.cs, and BitWizard.6.cs becomes BitWizard.MenuScreenPresets.cs. UniversalSerialDriverManager.5.cs becomes UniversalSerialDriverManager.XmlRowReading.cs. WordWizard.6.cs becomes WordWizard.TasksAndDraw.cs, WordWizard.5.cs becomes WordWizard.BinaryBlocks.cs, and Application.9.cs becomes Application.HelpersAndPortFormats.cs.

I could drop the file references altogether and describe the callers by method name only. That would avoid this kind of rot next time. But several comments cite line ranges and not just methods, for example the 380-390 range for the conditional task write and the 217-233 range for the block settings. Losing those makes the guessed layouts harder to verify. Renaming in place keeps the precision and touches only comment text.

There is a subtlety with the line numbers. I keep ranges such as :410-440, :22-140, :375 and :294-313 as they are, on the assumption that the rename moved code between files without reflowing it. That assumption needs a quick check against each renamed file. If a file was regrouped during the split, the range should be corrected, not carried over. Plain name mentions like TextWizard.cs and KeypadKeys.cs:332-365 never had a numbered suffix, so they stay untouched. Since nothing compiles differently, the struct layouts, sizes and product ID properties stay exactly as they are.

The same stale references appear in the sibling files of this namespace. The enum docs cite Screen1.cs, WordWizard.3.cs, ScreenManager.18.cs, WordWizard.8.cs, BitWizard.3.cs and LadderScreen.21.cs. The byte helpers cite TaskManager.10.cs, AnalogMeter.7.cs, BitWizard.17.cs, LadderScreen.16.cs, BarGraph.3.cs and Screen.41.cs. The instruction enum and the compile code also cite LadderScreen.16.cs and LadderScreen.24.cs. These have to move together, or the tree ends up half on the old naming. I should search the whole project for the pattern of a class name followed by a dot, digits and .cs, and not rely on memory.

This touches only comments, so no behavioural test applies. The useful guard is a check that every file name cited in a comment in this namespace resolves to a real source file, with a search for any remaining numbered-suffix references. That catches the next rename early, and it pins down that none of the old numbered names survive here.